The comment above the final RemoveAll in the grouping step says every appended summary is removed along with the grouped items. That misdescribes the code and could lead someone to "fix" working logic. The comment should state which entries actually survive this pass.

Right now the code groups the items that have a Grp and sums TotalItemCount across each group. It then appends one QmModuleComponent per group, passing Guid.NewGuid() as the first constructor argument. Afterwards it removes every entry that has a non-empty Grp and a ComponentId other than Guid.Empty. The old comment assumes the new Guid ends up in ComponentId, so it concludes the summaries are wiped out too. As far as I can tell, that first argument is the Id. ComponentId on the summaries stays empty, so they pass the filter and the original grouped rows are the ones removed. I still need to confirm this in the QmModuleComponent constructor before I rely on it.

The behaviour is what the method intends, so I am only rewriting the comment and leaving the predicate alone. One edge case: an original grouped item whose ComponentId is already empty would also survive next to its summary. That is worth checking. A test should group a few items and then assert two things: each group leaves exactly one summary with the summed count, and the source rows with non-empty ComponentIds are gone.